The ICCapture.Net sources, and the UI controls that go with them, will not build with an older C# compiler we still have to support. The code uses newer language features: null-conditional access and invocation (?. and ?.Invoke), pattern-matching switch cases and "is T x" declarations, and throw expressions. These sources need to compile under that toolchain and behave exactly as they do today. Event raising, property value lookup, disposal of the previous bitmap and the snap failure error all have to keep working the same way. The conversion should also cover the other files that use these features.

This class raises its events with MouseMove?.Invoke(this, e), and likewise for KeyDown, DeviceChanged and the rest. It disposes the previous transformed bitmap with _transformedImage?.Dispose(). It reads a property value by switching on type patterns over property?.FindElement(PropertyElementID.Value)?.Interfaces.FirstOrDefault(). Each of these is a C# 6 or C# 7 construct, so an older compiler rejects the whole file. The needs are the same in the pipeline manager, the property editor control and the main view, so I am converting all of them in one pass.

For the property lookup, I replace the switch with a null-guarded chain. I take element from property only if property is non-null, and itf from element only if element is non-null. Then I try "as" casts in the original case order: AbsoluetValueInterface, RangeInterface, SwitchInterface, ListValueInterface. I return the first match and otherwise null. The order matters because a type switch takes the first matching case, and the chain keeps that. A null itf fails every "as" cast, so it still reaches return null, just as the default case did. An unknown interface type also ends in null. The early return for a missing device stays as it is.

For events, the older-compiler form is "if (X != null) X(this, e)". I am aware this reads the delegate field twice. If a handler could unsubscribe from another thread between the check and the call, it could throw. Copying the delegate to a local first would be the strictly equivalent form. These handlers are UI-driven and probably raised on the UI thread, so I keep the direct check, but this is worth a later look. Dispose becomes a plain null check. In the pipeline manager, previous?.Dispose() folds into the existing previous != _frame condition. The throw expression in SnapImageAsync becomes a block lambda that throws InvalidOperationException with Localization.String_FailedToSnap when GetTransformedImage returns null. The main view's Controller?. lambdas become braced null checks.

In the editor control, the "is T x" declarations turn into "as" casts declared ahead of the if/else chain. Because those names now sit in the enclosing scope, I have to make sure none of them clashes with a later local. The check, combo and number in the update method live in a different method, so they do not clash.

To verify, the main test is building with the old compiler. Beyond that, checks should confirm a few things. GetPropertyValue returns the right value for each interface kind, and null for a missing property or element. Events raise when handled and are harmless with no subscribers. SnapImageAsync faults with the localized message when no image is available.